When the body panel is hidden but its slider objects still exist, the height, weight and muscle commands still find a slider and set its value. They should say "no … slider on screen" unless the slider is actually visible. That message should also be indented like other console output.

The command handler looks up the slider with PanelPart using a row and slider path built from the index of the key in height/weight/muscle. It only reports "no … slider on screen" when the lookup returns null. A panel that has been cancelled or hidden probably keeps its children in the hierarchy, so the slider is still found and s.value is written even though nothing is on screen. The related tests now check activeInHierarchy after Cancel rather than activeSelf, which suggests a slider can be inactive through a parent while its own activeSelf stays true. So I check s.gameObject.activeInHierarchy, not activeSelf, and treat an inactive slider the same as a missing one.

I also indent the message with two spaces, which probably matches the other console output. A test should open the screen, press Cancel, and then issue a height command. It should confirm that the message prints and the stored value does not change.